In dialogs derived from the shared base dialog, the OK and Cancel buttons end up where each derived dialog's designer put them instead of in the base layout. They should always sit at the right edge of the button panel, with Cancel rightmost and OK just to its left, so every dialog looks consistent.

The base dialog owns cmdOK and cmdCancel inside pnlButtons, but derived dialogs' designers serialize their own Location values for these inherited controls. Those values come from other layouts, so at runtime the buttons land wherever the derived designer left them. Fixing each derived designer file is fragile, because the designer can write the stale positions back again. It is simpler to have the base enforce its layout when the form loads, after the derived InitializeComponent has run. So I override OnLoad, put cmdCancel 7 pixels from the panel's right client edge at top 8, put cmdOK 5 pixels to its left, and only then call base.OnLoad so that Load handlers see the final positions.

Computing from pnlButtons.ClientSize.Width and the buttons' real widths keeps this correct when a derived dialog is wider or resizes the buttons. Placement happens only once. If the buttons should follow later resizes, that probably depends on their anchors, which I still need to check. A test should load a derived dialog whose designer moves the buttons elsewhere and assert the right-aligned positions and the OK-before-Cancel order.